In the board storage code, a variable called `itemCount` holds a whole `UserItemMessage` entry, not a number, in the methods that store, unstore and count items. Readers mistake it for the quantity, which makes `itemCount.count` confusing. The local names should say what they hold, and behaviour must not change.

In the store path, the method looks up `UserItems` by `itemId` with `TryGetValue`. It creates a new `UserItemMessage(itemId, quantity)` when the result is null, and otherwise adds `quantity` to the existing entry's `count`. The unstore path fetches the entry, subtracts from it, and removes the key once `count` is at or below zero. The count path returns the entry's `count`. In all three, the local is named `itemCount` even though it is the message object, so the code reads as if a count had a count. I'll rename it to `userItem`, which matches the `UserItems` dictionary it comes from. I'll also update the comment about a missing key leaving the variable null so it uses the new name.

This is a rename only. I keep every lookup, comparison, the `<= 0` removal and the `OnStorageChanged` call exactly as they are. The same naming cleanup also goes to nearby code, such as `craftId` in `LoadById` and `spendEvent` in the quest spend handler. Because behaviour must not change, existing tests on storing, unstoring and counting should pass untouched. A useful test checks that unstoring an entry down to zero removes its key.